Every time the AFIP access ticket is requested, building the PKCS#12 certificate from the certificate and key files leaves native certificate and RSA key handles alive until the garbage collector runs. This repeats on every request and can pile up. All temporary crypto objects should be released promptly, and the returned certificate should be disposed by its caller.

CreatePkcs12FromCertAndKey loads an X509Certificate2 from rutaCert and creates an RSA key from the PEM in rutaKey. It then overwrites the cert variable with the result of CopyWithPrivateKey and returns a fresh certificate built from the PFX export. So nothing is disposed. The original certificate is lost when the variable is reassigned, and the RSA object and the intermediate copy are simply dropped. Each one holds unmanaged resources.

I'll mark the loaded certificate, the RSA key and the copy with the private key as using declarations. The copy gets its own variable so the original is no longer overwritten and can still be disposed. Disposing them at the end of the method is fine, because the returned certificate is regenerated from exported PFX bytes and does not depend on them. The method returns a disposable, so the caller that signs the TRA also needs a using on pfx. Other callers probably need the same and should be checked. A test should confirm that the returned certificate still has a usable private key after the method returns and that SignTRA succeeds with it.